Several local variable names in the level-building and battle scripts are misleading or meaningless. In the spawning code, the helper that builds a tank from its info calls its result "playerTank" even when it spawns enemies. It calls the resource path "tname", and the enemy info "tk". Other scripts use names such as "test", "en", "fordceMult", "oldC" and "_tempLevel". Readers lose time and misread intent. The wanted outcome is names that say what each value holds. Behaviour, resource paths and gameplay values must stay exactly as they are. This is a readability cleanup only.

In the level creator, the enemy-spawning loop fetches an InfoTank into a variable named tk. It passes that to addTank and again to the BattleTank constructor. addTank builds a resource path string in tname: "Tanks/", the campaign name, an optional class folder for types 1, 2 and 3, then name/name. It loads the prefab and, if one is found, instantiates it into a local called playerTank. It sets the name and the "Tank" tag, places the object at the given world position with identity local rotation, and returns it. The logic is fine. The trouble is that playerTank is wrong for half the callers, since enemies come through the same helper. tname reads like "tank name" when it holds a path, and tk says nothing.

The need is only clarity. I'll rename tk to info, playerTank to tankObject and tname to path. A bigger restructure suggests itself, such as a null check after addTank, since AddComponent would throw on a null return. The comments already warn about that. I'm keeping it out of this change, because mixing a behaviour change into a rename makes the review harder and risks changing spawn results. The same goes for pulling the path building into its own method. It reads clearly enough once the variable has an honest name.

Edge cases are only about the rename itself. Every use of each variable inside its scope must change together. This covers the switch branches that append to path, the Resources.Load argument, and the instantiate, name, tag, position and rotation lines. The literal strings "TANK/", "AT-SPG/" and "SPG/" must stay byte-for-byte the same. Any slip there would silently break prefab loading. path and info are local names, so they shouldn't clash with anything else in these methods, but I'll check they don't shadow a field in the class.

The same cleanup goes across the related scripts in this change. In Shell: test becomes trail, b becomes barrel, en becomes enemy, and hp becomes damage, since applyDamage's return is used as damage for the reward. In PlayerTank, the misspelled fordceMult becomes forceMult. In DialogLevelCompleate, _tempLevel becomes playedLevel. In SelectTank: oldC becomes hasOldTank, cash becomes lastOpenId, and myTank becomes newestTank, with the comment that names oldC updated too. All but oldC are local, and oldC is a private field of SelectTank, so nothing outside these classes should need touching.

There is no behaviour to pin down beyond "unchanged". A useful check is loading a level with both player and enemy tanks. Every tank should spawn at its point with the "Tank" tag, and enemies should get their EnemyTank component and BattleTank values as before. Beyond that, a clean compile is the main guard, since a missed reference to an old name would fail to build.